The fake TM server that the integration tests run against cannot answer some of the queries the web API now makes. It knows no status or analog classes, and no regulation conditions for the РПН analog. Its seed needs that data so that the class lists, the alarms lookup and the regulate-script endpoints can be tested against known values.

Today the fixture's JSON seed describes a single RTU. It has statuses, one analog Ia with a "Перегрузка" alarm, a telecontrol analog "Положение РПН" at point 6 with step 1, an accumulator and one tech object. The new API tests expect /api/tm/classes/status to return "Выключатели" and /api/tm/classes/analog to return "Токи". They also expect /api/actions/regulate-script for 1:2:6 to list the condition "Заземляющий нож ЗН-1 = ОТКЛ". None of that exists in the seed yet, so those endpoints would come back empty.

I plan to extend the seed rather than build the data in each test, because the tests treat the fixture as fixed ground truth. On analog point 6 I add a conditions entry that references status 1:2:5 with value 0. Status 5 is already the grounding knife with value 0, so the expected text depends on how the server renders a status name and its off caption, which I still need to check. I also add top-level statusClasses and analogClasses, each with id 1. The fake server's loader probably needs to read these new keys. The theory test then pins down each expected string.